"Paste into" is meant to blend the clipboard image over the current selection at the paste-transparency setting. Under Mono it pastes fully opaque instead, because the transparency is never honoured there. The paste variants also cannot be tested on Mono, because the clipboard there hands back no images, so the handlers always stop early.

What I want:
- On Mono, "paste into" gives the same blended result as on .NET.
- The paste operations (blend, gradient, subtract) accept an image supplied directly, so automated tests can check the pixels that come out.

Today `paste_intoItem_Click` reads `Clipboard.GetImage()` itself and returns if it gets nothing. It refuses non-24bpp maps and calls `MakeUndo`. It then builds a `ColorMatrix` with `Matrix33 = transparency`, attaches it to an `ImageAttributes`, and draws the clip stretched into `ImageSelection()` on a `Graphics` over `Talkback.mainmap`. The alpha row of the colour matrix is the only thing producing the blend. libgdiplus ignores that alpha, so on Mono the clip lands at full strength. `PasteThroughDLL` has the same clipboard dependency. Both handlers dispose the clip themselves.

For the blend, I keep GDI+ only for scaling, which libgdiplus does handle. I draw the clip with no attributes into a scratch 24bpp bitmap the size of the map, at the full selection rectangle. Then I blend by hand with `GetPixel`/`SetPixel`: each channel is `under*(1-transparency) + over*transparency`, rounded, in a small helper. I considered finding another GDI+ route to the alpha, such as a per-pixel alpha image. Any such route leans on the same libgdiplus compositing I can't trust, and doing the arithmetic myself makes the result identical on both runtimes. `GetPixel` is slow, but the loop runs only over the selection, and this is a one-off menu action.

The selection can extend past the image, so I loop over the intersection of `ImageSelection()` with the map bounds. The scaled draw still uses the full selection, so the clip's proportions and offset are preserved even when part of it falls off the edge. The palettized-image refusal, `MakeUndo`, and the refresh calls (`MakeScreenMap`, `Invalidate`, `SendToChildren`) stay as they are.

For testability, I split each handler into a thin click method that fetches the clipboard image and a public method that takes the image as a parameter.
- The DLL path's error handling calls `undoItem_Click(sender, e)`. The new method no longer receives those, so I pass `this` and `EventArgs.Empty`.
- The null checks for map and clip fold into one condition.
- The new methods stop disposing the clip, since a test hands in an image it may still want to inspect. The clipboard image from the click handlers is then left to the garbage collector, which I think is acceptable here.
- The gradient and subtract click handlers change to call the new method directly.

The tests should load a small 24bpp image of known colour and set the paste transparency through its text box. They should call the blend path with a solid-colour image and a known selection. Inside the selection, each channel should equal the rounded weighted mix; outside it, pixels should be untouched. It is worth one case where the selection runs off the image edge, to confirm nothing throws and only the overlapping part changes. A null image should leave the map unchanged. For the DLL operations, a test can at least confirm they run on a supplied image without tripping the undo-and-report path, if the plug-in is available in the test environment.